Several lambdas in the grouping and sorting helpers name their tuple parameter tupledArg. The name says nothing about what the tuple holds, so reading which part is the group key and which is the value is harder than it should be. Each parameter should carry a name that describes its role.

In this helper, ApplyLevel gets a key selector whose parameter is called tupledArg. It takes Item1 of the Tuple<a, b> row key, so the outer key becomes the level, and each group collapses to its first value through s.GetAt(0). The name tupledArg hides the fact that the tuple is the composite row key. I'll rename it to key, which matches what the selector receives. This is a rename only: the selector still returns Item1, and the GetAt(0) aggregation stays as it is, along with its assumption that values repeated inside a group are identical.

The same pattern shows up in sibling code, and I'm renaming those to match. The SelectRowKeys selectors that take Item2 become key. The SortBy lambdas over row observations become row. The MultiSampleGroupFilter.Invoke parameter becomes group. Nothing else has to change, because lambda parameter names are local, and no caller shown passes Invoke's parameter by name. Behaviour is the same, so the existing tests for grouping, unnesting and sorting should still pass unchanged. They are enough to confirm the result is identical.